The network renderer still calls the network, node, link and visual-factory accessors by names that no longer describe what they return, and some of those names are unclear (a node flag and a text-measuring helper have opaque names). The accessors are being given descriptive names across the project, so the renderer needs to follow suit to keep building and to read correctly. In particular, the link check that decides which links get drawn reads as though disabled links are drawn. The rendered output (nodes, links, highlighted link, labels) should stay the same.

The renderer's drawing methods reach into the model through accessors. The highlighted-link path splits an id into two node ids and looks both up in the network's node table through GetNodeLookup. DrawNodes iterates the vertices of GetGraph and calls node.fxx() to choose the active pen. DrawLinks iterates the graph's edges and draws those whose tag's GetEnabled() is false. DrawLink uses fxx() on both endpoints to pick the highlight pen. Label placement measures the text through VisualFactory.jsk. What fxx and jsk return is unclear from their names alone.

Across the project the model accessors are being renamed to say what they mean. Nearby code switches from method-style calls on the geometry state to properties and from GetLaneWidth to GetTotalLaneWidth. For this file the new names are GetNodeById for the id-to-node table, GetNetwork for the QuickGraph graph, GetFlag for the node flag, GetIsBlocked for the link tag's state, and MeasureText for the helper that returns the label's width and height tuple. Once the renames land, the old calls stop compiling, so the renderer has to be updated with them.

I'm doing a straight rename and not wrapping the old names in shims. Keeping aliases would keep the confusing names alive, and GetEnabled is the worst one: the condition `!GetEnabled()` reads as "draw disabled links", while the accessor probably reports whether a link is blocked. With the new name, `!GetIsBlocked()` reads as "draw unblocked links". I'm treating this as the same accessor under a clearer name, not a change in meaning. That assumption still needs a look in Link2, because if the value itself had flipped, the set of drawn links would invert. I'm also updating the DrawLinks doc comment so it names GetIsBlocked.

The logic itself stays as it is. The highlighted-link check still needs both ids present in the table and distinct before DrawLink is called. The separator passed to Split still comes from StringTable.Lookup and is not touched. The pens, the ellipse size and the label-placement arguments stay the same. One naming point to watch is GetNetwork().GetNetwork(). The outer call returns the renderer's network object and the inner one its graph, which reads oddly but matches the new model API. Any other callers of the old names elsewhere probably need the same treatment, and the build will flag them.

A test should pin down that rendering is unchanged. With a small network holding one blocked and one unblocked link, only the unblocked link is drawn. Nodes with the flag set get ActiveNodePen, and a link touching such a node gets HighlightPen. A highlighted id naming two existing, distinct nodes draws exactly one link, while an id with a missing node or identical endpoints draws none. A check that the measured label size still feeds PlaceRotatedLabel would cover the MeasureText rename.